In the inspection-plan form, pressing Delete anywhere triggers deletion of inspection instructions. That includes while the user is editing text in another field, so a plain keystroke can start an unintended delete. Delete should only act on instructions when the instruction list has the focus. Dialogs opened from this form should also be released once they are closed.

Right now ProcessCmdKey calls Löschen() whenever keyData equals Keys.Delete, no matter which control has the focus. Because ProcessCmdKey runs at form level before child controls see the key, a user pressing Delete in a text box to remove a character also triggers the form's deletion logic. I'll add a check for lvPrüfanweisungen.Focused so the shortcut only applies while the instruction list has the focus. I'll still pass the key to base.ProcessCmdKey, so controls keep handling Delete themselves. Handling this in the list view's own KeyDown is an alternative, but keeping it here matches the existing comment and structure. I'll update that comment to mention the focus requirement. A test should confirm that Delete in a text field leaves the instructions untouched and that Delete with the list focused still deletes.

While in this code, I notice that dlgArt, planFrm and aufFrm are shown modally and never disposed. Forms shown with ShowDialog are not disposed automatically, so each call probably leaks handles. I'll dispose each one after its result has been used, outside the DialogResult branch so it also happens on cancel.